Clicking a mullion's span label does nothing today, so a user has no direct way to set the mullion's position by typing a size. The click should open that mullion's size panel, and entering a value such as 500 should move the mullion 500 mm from the frame's left side.

A vertical bar's label sits at the CenterPos of its entry in the frame's VBarInfoList. Right now a click there probably does not hit-test as the bar, so CCUIBarAncillaryView never opens for it. I want the click handling to treat that label position as a hit on the owning bar and open its size panel, the same way other span labels work. The typed value should count from the frame's left edge, not be read as a width. I still need to check how the hit test chooses among the frame, the bar and the labels when they overlap near the middle.

The test draws a frame, places one VBar at 0.5, clicks the label's CenterPos, types 500 into BarValueObject and submits. It then asserts through Span that the only Bar lies between 0.481 and 0.519. That does not pin the move to 500 mm from the left side of the frame, since the span also holds the old spot at 0.5 where the bar was placed.